On touch devices, several on-screen buttons cannot be pressed. The right-hand column ("Użyj", "Cel", "Eq", "Kam"), the pause button "≡", and the slot arrows "‹" and "›" with "Wyrzuć" above the stick sit 20–50 px from the screen edges. That puts them underneath the hotbar's side columns, which are drawn on a layer above the touch controls and take the touches first. Players tap and nothing happens. Every touch button should be reachable by a real finger tap, and existing tests that emit input straight on the button miss this.

Right now the touch controls lay out the right column at `vp.X - 20f - 0.8f * s` and the pause button at `vp.X - 20f - 0.7f * s`. The three buttons above the stick start at x = 30, then `40 + 0.7s`, then `50 + 1.4s`. The hotbar puts its side columns along the left and right edges with a 14 px margin and 48 px slots, so it covers roughly the outer 62 px on each side. Its layer is above ours, so a touch in that strip goes to the hotbar and never reaches our pads. The main cluster near the bottom-right (Skok, Kop and the rest) is laid out from the bottom edge, so it is probably clear of the hotbar's columns. The problem is the buttons that stack upward along the edges and the row above the stick.

The cause is geometry, not input routing. I could lower our layer or make the hotbar let touches pass through, but that would break dragging and tapping hotbar slots. The simplest fix is to move the affected buttons out of the strip. I'll add one local constant, `HotbarClear = 72f`, which is 14 + 48 plus about 10 px of breathing room. I'll use it in place of the 20 px right margin for the column and "≡". I'll also use it as the starting x for "‹", keeping the existing 10 px gaps, so "›" and "Wyrzuć" shift right by the same amount. Naming it with a comment that explains where the number comes from makes it easier to update if the hotbar's sizes change. Stick placement and the `Right`/`Bottom` helpers stay as they are.

On edge cases: on narrow viewports, pushing the column inward by 52 px brings it closer to the cluster. It only moves horizontally, though, and it stacks above `Bottom(vp, s, 2)`, so it shouldn't overlap the cluster itself. I'll still check on a small screen that "Wyrzuć" doesn't run into the middle area. The pause button stays at the top, 20 px down. It moves left too, because the hotbar's right column probably reaches up there.

The existing test emits `gui_input` on the pad directly, so it never catches occlusion. It should instead send `InputEventScreenTouch` through `Input.ParseInputEvent` at each pad's global centre. It should record which pads actually get `GuiInput`, then assert that every tapped button got hit. The order matters. "≡" first opens the pause menu, so the test presses "Wznów" and lets a frame pass. Then "Cel", "Kam", "‹", "›", "Eq" each get tapped, and "Eq" should leave the inventory open. The test closes the inventory and taps "Użyj" last, since it may open an NPC dialogue. The test asserts the distinct hit list in that order.

Other work goes along with this. F1 help is rebuilt each time it is shown, so rebound keys show up correctly. A failed network start, unless the host is dedicated, now reloads to the menu with a reason. These are separate from the layout fix.